The placement commands spell "no permission restriction" in several different ways (NonLimited, NotLimit, Free, Unlimited, NONE and others). AddNetJunctionCommand should use the single agreed name for that unrestricted level, so the commands are consistent and build against the role enum.

AddNetJunctionCommand currently overrides LimitLevel to return ApplicationRole.LimitStateType.NonLimited. Its siblings, such as RightMouseDownCommand and ReplacePinsCommand, each use their own variant for the same idea. That is probably left over from the role enum being trimmed to one unrestricted member. I am moving every command to LimitStateType.None rather than keeping NonLimited as an alias. An alias would keep the confusion alive, and the capture command already uses a close variant of that name. The intent is that junction placement stays as open as before, with no stricter level introduced.

While in the file, I am dropping the Renrano.Resources.String using. This command probably does not reference anything from that namespace, but I still need to check that no type from it is used. A build should confirm that every LimitLevel override compiles. A test should check that AddNetJunctionCommand.LimitLevel returns the unrestricted member, so the command stays available under any role.